Department-based data permissions are not applied correctly when a department filter refers to more than one field. With a single department field, rows are restricted against the user's department permission records, as expected. With two or more fields, the generated query checks the user's product permission records instead. Users then see rows for departments they are not granted, or lose rows they should see, whenever their product and department grants differ. Multi-field department filters should be checked against the department permissions, with the same "###@" wildcard behaviour as the single-field case.

In the department branch, the current code splits the configured value into `valueItems1`. When there is only one item, it appends an `INNER JOIN SPCP_DEPT` on `USR` and `DEP={1}`, with `ISNULL(SPCP_DEPT.DEP,'') = '###@'` as the wildcard escape. That part is fine. When there are more than one item, the code builds `inSql3` as a self-join over `SPCP_PRDT` and compares its `PRD_NO_A` and `PRD_NO_B` columns with the first two value items. A second block around line 654, which is probably the department counterpart of a multi-field "any of" check, does the same thing. It left-joins `SPCP_PRDT SPCP_PRDT_{index}` on `PRD_NO` for each item and ORs together `ISNULL(...PRD_NO,'') <> ''` conditions.

So the multi-field paths use the product permission table and product column. The single-field path in the same branch uses the department table and column. This looks like a copy of the product-permission logic that was never switched over. The effect is that department permissions are evaluated against product grants whenever more than one field is involved.

The fix is to keep the structure of both multi-field queries unchanged and point them at `SPCP_DEPT` and its `DEP` column. In the paired case the inner select becomes `A.DEP AS DEP_A, B.DEP AS DEP_B` from `SPCP_DEPT` self-joined on `USR`. The derived table alias becomes `SPCP_DEPT_UN`, and its ON clause compares `DEP_A` and `DEP_B`, keeping the `'###@'` escapes. In the loop, the per-index alias becomes `SPCP_DEPT_{index}` joined on `DEP={1}` and `USR`, and the OR'd where fragments check `SPCP_DEPT_{index}.DEP`.

I considered reshaping these paths to reuse the single-field join. However, the paired semantics (A matches field 0 and B matches field 1 for the same user) and the "any field matches" semantics differ from the single join. A rename keeps the behaviour identical to the product variant apart from the table. The format arguments stay as they are. `str1` still passes the class-number argument that `inSql3` never references, which is harmless. Only `valueItems1[0]` and `[1]` are used in the paired case, as before.

On aliases: the new `SPCP_DEPT_UN` and `SPCP_DEPT_0..n` names cannot collide with the plain `SPCP_DEPT` alias. The paired path `break`s before the single-field append. The loop aliases carry an index suffix. I should still check whether anything else in the assembled query, such as other permission branches appended to the same `sqlWhere`, might already use `SPCP_DEPT_UN` or `SPCP_DEPT_{n}` when several permission types are combined. `SPCP_PRDT_UN` was presumably chosen to avoid exactly such a clash with the product branch. That is a good reason to move the department path off those names. Nothing else should need to change, since the column list of the derived table is only referenced within this join.

A test should build the permission SQL for a department control with two values and check three things: the text joins `SPCP_DEPT`, compares `DEP_A` and `DEP_B` against the two fields, and contains no `SPCP_PRDT`. A second case with three or more values should produce one `LEFT JOIN SPCP_DEPT SPCP_DEPT_{i}` per value and a where fragment ORing each `DEP` non-empty check. Against a database, a user granted department X but not product X should see X rows, and the reverse should hide them. A `'###@'` department row should still let everything through.